The PluginHostTests fixture is fragile. It captures the PluginManager singleton's current plugin folder in a field initializer, before the constructor copies the example plugin and redirects the folder. It also creates a "sub" directory that nothing appears to use. Each test should save the folder's real value right before overriding it, without the stray directory, so it can be restored cleanly.

Right now savedPluginFolder is filled by a field initializer. That initializer repeats the whole reflection lookup of the private pluginFolder field on PluginManager instead of using the pluginFolder FieldInfo field declared just above it. It also runs before the constructor body. So the saved value is read at a different point than the SetValue that overrides it, with the directory setup and file copy in between. I want the read and the write next to each other in the constructor: copy the example plugin DLL into dir/Plugins, then read the current value through the existing FieldInfo, then point it at the temp Plugins folder. That keeps one reflection lookup and makes the save-then-override order plain. I keep the field readonly and assign it in the constructor.

The constructor also creates dir/sub, which nothing in the fixture seems to need. I'll check the tests and cleanup for any use of it before dropping it. The restore code, probably in Dispose, should keep writing savedPluginFolder back unchanged. A test should confirm that after disposal PluginManager.Instance reports its original folder again.